Barcode reading gives wrong results. For the numeric application and XML booking barcodes, the person ID and the booking number come out wrong: the first digit of that field is lost. Health-card (tessera sanitaria) barcodes are never recognised, even when they carry a valid, correctly sized fiscal code. Please make these barcodes decode correctly. The numeric ones should return the exact edition ID and the exact second ID. A health-card scan should be reported as that barcode type, so the reading panels can act on it instead of treating it as unknown.

In the application layout and the XML layout, the code first checks with a regex that the trimmed barcode is exactly LunghezzaIDEdizione plus the second field's length in digits. It then takes IDEdizione from position 0 for LunghezzaIDEdizione characters. The second field, IDPersona or NumPrenotazioneXML, is taken from LunghezzaIDEdizione + 1. Because Substring is zero-based, the edition field already ends at index LunghezzaIDEdizione - 1, so the second field starts at index LunghezzaIDEdizione. The extra +1 skips its first digit. For example, a person ID of 1234 comes back as 234. Any leading zeros in the second field still parse fine with CInt. So the only fix needed is to start the second field at LunghezzaIDEdizione in both branches.

The health-card branch fails for a different reason. It requires the upper-cased code to be LunghezzaBarcodeTesserinoSanitario characters long. It also requires that keeping only the letters leaves that same full length, and that keeping only the digits leaves at least 9. A fiscal code mixes letters and digits, so the letters-only filter can never keep the full length, and the branch is dead. I read the intent as two checks. First, the code is made only of letters and digits, which filtering with DistilLetterAndDigit and comparing against the full length expresses. Second, it holds at least 9 letters, so the minimum-count check belongs on MantieniLettere. ValidaCodiceFiscale stays as the final check. The length test keeps using the trimmed, upper-cased string, so lowercase reader output is still accepted.

Fixing the detection alone is not enough, because callers must handle the new type. The port panel's Select Case on enTipoBarcode needs a BarcodeTesserinoSanitario case that raises its own read handler. Otherwise a recognised card would be silently ignored. While doing this, I also need to check that the COM selection form extracts the port number with a numeric filter.

Tests should decode an application barcode and an XML barcode whose second field starts with a non-zero digit, and assert that both IDs are exact. They should also cover a second field with leading zeros. For health cards, a valid fiscal code in upper and lower case must be typed as BarcodeTesserinoSanitario. A code containing punctuation, a code of the wrong length, and a code that fails checksum validation must not be.